The ScheduledTask properties have misleading names. Report holds the tool or action to run, and Method holds the task's name. Anyone reading the scheduler or the tests has to map them mentally. Rename them to say what they hold, with scheduling behaviour left exactly as it is.

In ScheduledTask, the property typed SULogic.App is called Report, and the string taken from the third field of a schedule line is called Method. The doc comments already call them "the tool or action the task runs" and "the task's name", so the names contradict their own documentation. The scheduler passes st.Report and st.Method to LaunchApplication in three places: the one-shot path (after which a non-repeatable task is removed), the "everyday" early-return path, and the full dotime == timeNow comparison. This is a plain rename to App and Name. I'm not adding aliases, because the members are internal and every use can be updated at once.

Besides the three launch calls in this file, the parser that assigns scheduledTask.Report and Method from fields must change, and so must the tests that filter ScheduledTasks by Report and Method. Nothing in the launch logic changes. The existing tests on loaded and reloaded task names ("Soon", "Old", "Saved") and the PCCleaner/"Clean" lookup should keep passing under the new names. That shows the rename left behaviour untouched.